Disk image restore in the DiskImageControl can hang when a helper process writes a lot of output, and restore failures are only traced, never surfaced. A failed restore then looks successful. Failures should reach the completion handler so the user sees the restore error.

Right now the volume query starts the process with redirected standard output, calls WaitForExit, and only then reads StandardOutput to the end. If the child fills the pipe buffer, it blocks writing while we block waiting, and that is a deadlock. Reading to the end first and then waiting avoids it. Separately, ShellExecDiskImage and bgDiskImgRestore_DoWork catch every exception, write a trace, and swallow it. The BackgroundWorker then reports completion with no error, so the completed handler moves on to the FileInfo check as if the restore had worked.

I keep the trace calls and rethrow with a bare throw so the stack survives. The worker captures the exception into e.Error. In the completed handler, after controls are re-enabled, I throw e.Error so the existing catch shows the restore error message. A test should pin down that a failing restore reaches that message, and that large process output no longer hangs.